If a player releases the Dash button while the character is invulnerable or destroyed, the release is ignored, and the character keeps dashing or the dash state stays stuck. Releasing Dash should always end the dash, so movement does not get stuck after being hit.

In GohanPlayerAnimator's Update, the GetButtonUp("Dash") check that sets dashtimer to -0.1f and clears pressed1 is inside the block guarded by !destroyed && invuneravel == 0. The Kiblast release check before that guard already runs on every frame, so pressed is always cleared, but Dash is not. If the release frame falls during invulnerability or after destruction, the -0.1 end marker is never written. pressed1 stays true and the dash probably continues or stays latched until the next press. A release event happens once, so filtering it by state means losing it.

I'll move the Dash release check out of the guard, next to the ungated Kiblast release check. I won't copy it into the invulnerable path, because a release is only a reset and resetting is harmless in any state. The same nested pattern appears in the other player controllers (Gohan SSJ, Broly variants, Caulifla, A18, Black, Goku Blue and more), so they all need the same fix. Where the outer destroyed or control wrapping is kept, I'll match each file. A test should press Dash, become invulnerable, release, and check that pressed1 is false and that dashtimer has been set to -0.1f.